The custom unit creator can crash when building the pixel preview. If some parameters are null, their bytes are skipped and the data comes out shorter than the grid expects, so reading it fails. Short data should render as unlit columns, not throw.

GetData skips any parameter whose value is null, which moves later bytes forward and can leave the array shorter than the number of columns. The doc comment on GetData says SetPixels needs at least 20 bytes, but nothing enforces that. The loop in SetPixels reads data[i] for every column i and row y. When data runs out before the last column, that read goes past the end and throws. One option is to pad or validate inside GetData. I would rather make the reader tolerant. The fix is local, and a missing byte has an obvious meaning: every pixel in that column is off.

I'll guard the index with i < data.Length before testing the bit. I'll also reword the GetData doc comment so it says missing bytes are treated as unlit columns. Full-length data behaves as it does now. A test should feed data shorter than ColumnsCount, including an empty array, and check three things: no exception is thrown, the present columns light up to match their bits, and every pixel in the trailing columns is inactive.